Two scene builders in the partial Scenes class each wire up the currency/energy bar (UIFormBase) and its EnergyBar reposition form by hand, with identical field assignments. Any fix to that wiring must be made twice. The setup should live in one place.

Right now this builder creates a UIFormBase, adds CurrencyButton and EnergyButton, sets currencyButton, currencySoftText, energyButton and energyAmountText, then makes a hidden "EnergyBar" UIForm and assigns it to repositionForm and repositionRect. The main builder repeats the same steps. The difference is that it also hangs a time label, energyFullKey and an icon off the energy button, and it builds the EnergyBar form only after BuildPlay. I'm splitting the shared code into two helpers, CurrencyBar(root), which returns the bar, and EnergyBar(bar, root), and I'm keeping the comment about UIFormBase.Start with the second one. I'm not making one combined helper, because the main builder has to put its extras and BuildPlay between the two steps.

In this file the call becomes EnergyBar(CurrencyBar(root), root). That keeps the old creation order, so sibling order under root should stay the same. The main builder can get the energy button back with Get<UIButtonBehaviour>(bar, "energyButton"). A test should check that both scenes still end up with the same bar fields set and that EnergyBar starts invisible.